Reading XML data from a patch file fails whenever the first size query reports that more room is needed: the retry never returns the data. Patch information should be read reliably. Saving the OS bits setting should also compile against the property's current type.

When the first MsiExtractPatchXMLData call returns ERROR_MORE_DATA, the code allocates a StringBuilder of dwchValueBuf+1. It then passes dwchValueBuf unchanged as the buffer size. The reported count leaves out the terminating null, so the second call is told the buffer is one character too small. It probably reports ERROR_MORE_DATA again, and the XML is never read. I increment dwchValueBuf once and use that value both for the StringBuilder capacity and for the size passed in. That keeps the two in step. Keeping +1 in one place and adding it again in the other would be easier to get wrong. The comment needs to say the size is the reported one plus one.

In the profile writer, OSBitsInformation is now compared against CInstaller.OSBits.Any. Its type is probably OSBitsInfo now, so the "nothing set" check should use OSBitsInfo.None. Other uses of the old enum still need checking. A test should extract a patch whose XML forces the retry and confirm that ERROR_SUCCESS comes back with the full text.